Every test class repeats the same teardown check that no script threw an exception, and the puzzle-launching helper is copied into several classes with small differences. Adding a test class means copying this boilerplate again. The wish is that all test classes share one exception check and one way to start a puzzle from the gallery, so new tests get both for free.

Right now each test class (PuzzleTests, HudTests, MenuTests, BridgeTests and the rest) implements IDisposable on its own, and each Dispose asserts that Engine.Log has no line containing "Exception:". PuzzleTests and HudTests each have a private static Play. The PuzzleTests one takes a picture, a level and a pieces button. The HudTests one is hard-wired to slika1 and skips the slider and the pieces button. I want an abstract base class next to TestData. Its Dispose does the exception check, and it has a protected static Play taking the parameterized form. Each class then derives from it and drops its own copies. A base class fits better than another static helper on TestData, because xUnit calls Dispose per test and the check has to hook in there. The file now needs to import UnityEngine and Xunit.

HudTests must now call Play("slika1", 3, "RoundButton"). Probably level 3 and round pieces are the start menu's defaults, because the old helper never touched them. I should check that this gives the same 4 x 4 board, so the hint and settings tests keep passing. ShareScreenTests keeps its own dir field, and that is fine alongside the base class. A useful test is one that deliberately logs an exception and confirms the inherited Dispose still fails.